The wrapper methods that bridge Fusion's runtime to the C# conditions, actions and expressions use parameter names that tell a reader nothing: the runtime data pointer is called `i`, and the two runtime integers are `x` and `y`. Anyone reading the wrappers or comparing them to the Fusion extension SDK has to work out what each argument is. I want the wrappers to use descriptive names that match the SDK's usual conventions, and the doc comments to refer to those same names. Behaviour must not change at all.

Every wrapper in this file has the same shape. The condition and action wrappers take an `LPRDATA*` plus two ints, and the expression wrappers take an `LPRDATA*` plus one int. The pointer is named `i` and the ints are `x` and `y`. The pointer is the per-object runtime data. It is passed on to every `SDK.CNC_Get...Parameter` call and then to the user-facing `Condition`, `Action` or `Expression` method. The ints are the two parameters the runtime hands to the routine. The condition and action wrappers never read `x` or `y`, since they fetch parameters by sequential SDK calls. The expression wrappers pass `x` through to `CNC_GetFirstExpressionParameter...` and `CNC_GetNextExpressionParameter...`.

The names cause two problems. `i` reads like a loop index, not the central object pointer. `x`/`y` suggest coordinates, which they are not. The doc comment on `Condition_wrapper` repeats the confusion by saying "x and y are not used." The Fusion SDK names this pointer `rdPtr` and its routine arguments `param1` and `param2`. Using those names makes the wrappers match what extension authors already know, and makes clear which argument the expression helpers depend on.

I will rename `i` to `rdPtr`, `x` to `param1` and `y` to `param2` in each wrapper signature and body: `Condition_wrapper`, `Condition1_wrapper`, `Action_wrapper`, `Expression_wrapper`, `Expression2_wrapper` and `Expression3_wrapper`. I will also update the `Condition_wrapper` summary to say param1 and param2 are unused. I considered dropping the unused ints or marking them as discards. That would change the signature the runtime calls through, and these wrappers are probably registered as function pointers with a fixed calling shape elsewhere. So the arity and types stay exactly as they are. Only the names change.

The local `p1`/`p2` variables and the `r` result stay as they are. They already mirror the parameter order of the user methods. The comments about read order stay too: `CNC_GetIntParameter` must come before `CNC_GetFloatParameter`, and First must come before Next. Renaming leaves the call order and argument positions untouched. `SDK.ReturnFloat`, `SDK.ReturnString`, `SDK.ToInt` and `SDK.GetStringPtr` still receive the same pointer and values. The `_infos` setup code is not touched.

I need to watch that no spot is left using the old name. A single missed `i` would fail to compile, so the compiler catches any miss. In the expression wrappers, the old `x` has to become `param1` in both the First and Next calls, so the same runtime value is still passed. I should also check whether this file is produced by a generator or template elsewhere in the project. If it is, that source needs the same names so a regeneration does not bring back `i`/`x`/`y`. C# parameter names are not part of the call ABI. Only named-argument callers would break, and those are unlikely for runtime-invoked static wrappers, but a search is cheap.

For testing, the existing behaviour is what matters. A build plus any current tests that call these wrappers with a fake `LPRDATA` should pass unchanged. If tests exist or are added, they should pin three things. First, `Condition_wrapper` returns 1 or 0 based on `Condition` and passes the two strings in read order. Second, `Expression_wrapper` sets the float return type before returning the converted value. Third, the expression wrappers pass `param1` through to both First and Next calls.